The OAuth-based social providers behave badly when sign-in or posting goes wrong. Token values from form-encoded replies are kept percent-encoded, so a secret containing reserved characters is stored wrong and later signatures fail. When sign-in fails, either because the authorize page has no PIN or because the access-token request throws, the half-finished request token stays on the provider. The browser handler keeps firing after the authorize page has been handled. If opening the request stream for a post throws, the error escapes the callback and the caller never hears that the post failed. Failures should be clean and reported.

Right now the token parser splits the reply on '&' and then on '=', keeps only pieces with exactly two parts, and stores the value exactly as it came. OAuth servers URL-encode these values, so a token secret with '%2B' or similar is kept in encoded form and then goes into the signing key wrong. I decode only the value with HttpUtility.UrlDecode. The key doesn't need it because the names are fixed ASCII. The split on '=' still happens before decoding, so an encoded '=' inside a value is still counted correctly.

On failure paths, BrowserNavigated calls CompleteAuthentication(false, null) when no PIN is found, and the access-token catch does the same with the exception. Neither clears Profile, so whatever request-token state was put there stays around and can look like a usable session. I set Profile to null before reporting failure in both places. In the handler I also unsubscribe from browser.LoadCompleted as soon as the authorize URL matches. Otherwise a later load of that same page would scrape the HTML again and could complete authentication a second time. For posting, EndGetRequestStream and the body write sit bare inside the BeginGetRequestStream callback, so a network error is thrown on a thread pool callback and CompletePost is never called. I wrap the stream and writer block in a try, report CompletePost(false, ex) and return before BeginGetResponse. The other providers need parts of the same treatment, each where it applies: decoding, clearing Profile, guarding the request stream or unhooking their browser events. Their CompletePost signatures differ, so each catch has to match its own.

Tests should check that a reply like "oauth_token=a%2Bb&oauth_token_secret=c%3Dd" parses to "a+b" and "c=d". They should check that a PIN-less authorize page and a throwing token request both leave Profile null and report failure exactly once. A request-stream failure should produce one failed CompletePost carrying the exception and no response call.